Loading a transfer scroll by its number can pull in the wrong vouchers. Cash scrolls are numbered separately from transfer scrolls and can reuse the same number at a branch. When that happens, the transfer-scroll lookup returns cash vouchers mixed in with the transfer ones. It should return only the transfer vouchers of that scroll, so that the scroll's totals and further processing stay correct.

GetTrnLstForTransferByScroll currently selects from dailytransactions using three filters: scrollid, transactioncode (the branch) and the null-coalesced status matched against Deletion_ID. Results are ordered by auto, and the zero columns are added for exchange and commission figures. Nothing restricts the voucher type. Cash and transfer scrolls are numbered independently, so a cash scroll sharing the number at the same branch has its vouchers returned too. The business layer then treats them as part of the transfer.

The simplest fix is another parameterised condition on d.type matched against TransactionTypeEnum.Transfer, which the doc comment will call Type 3. I pass it as CInt so it binds as an integer like the other parameters, rather than concatenating a literal into the SQL. The column list, ordering and Deletion_ID behaviour stay unchanged, and I'll update the summary to say only Type 3 vouchers come back. Callers that somehow relied on getting cash rows through this function probably need a look. A test should create a cash scroll and a transfer scroll with the same number at one branch. It should then assert that only the transfer vouchers come back, in auto order, for both the live (0) and the deleted status values.